The logging calls in the workplace handler still use the old severity names (Exception), which no longer match the level names the shared logger is moving to (Error, Warn, Fatal). The handler's caught-exception logging should use the new names so it stays consistent with the rest of the codebase.

In Drarivex4WorkplaceHandler there are four catch blocks that log the caught exception with LogLevels.Exception. In three of them the method then returns null. In the fourth, the result is first marked NOT_OK, given the error message and flagged as Disconnected, and then logged. The work across the project is a rename of the severity names: Exception becomes Error, Warning becomes Warn and Critical becomes Fatal. So every call site has to move to the new name. This handler only uses Exception, so each of its four calls becomes LogLevels.Error. The arguments and the control flow stay as they are.

I am not adding aliases for the old names. That would keep two spellings alive and hide places I missed. Letting the build fail on any leftover old name is the check I want. I still need to look at whether log filtering or sinks map levels by name. A test should confirm that a failing call in this handler still returns null, or the disconnected NOT_OK result, and that the exception is logged at Error.